Our AD sync code runs directory searches and never releases the result collections that those searches return. These collections hold unmanaged resources, so memory probably builds up over repeated or large syncs. Every search should release its results once they are read, and the users returned should stay the same.

In this file, three methods call searcher.FindAll() directly inside a foreach and never keep the returned SearchResultCollection. The first two build UserSearchResult objects into resultUsers. The third is an iterator with a page size of 1000 that yields each SearchResult. The collection is never disposed, and per the DirectoryServices documentation that leaks unmanaged memory until finalization, if it is reclaimed at all. The searchers already sit in using blocks, but disposing the searcher does not dispose the collection. The fix is to bind the result of FindAll() to a variable in a using statement and loop over that variable. Another file in this sync code has the same pattern and gets the same treatment.

I prefer using over an explicit try/finally because it is shorter and still correct. In the iterator, the using means the collection is disposed when enumeration finishes or when the caller disposes the enumerator, and foreach does that even on an early break. A caller that walks the enumerator by hand and abandons it would still leak. I'm not buffering the iterator into a list, because that would give up streaming large paged result sets. Tests should confirm that the returned users and the yielded results are unchanged, and that stopping enumeration early works cleanly.